The energy system never tells players when their energy is full again, and the game cannot tell whether a session started from such a notification. The local_notification_page analytics are therefore only exercised by faking that in the save. Players should get a full-energy reminder, and only real launches from that reminder should report the new and last pages.

Right now LocalNotification.EnergyUpdated has an empty body, so nothing is ever scheduled. GameData.StartByLocalNotification is only true if something sets it. The menu analytics test relies on that: it edits the save to set StartByLocalNotification and LastScreenOpenedThisSession to bonusCard, then expects local_notification_page new_page=homeView and last_page=bonusCard. Once the flag is derived at startup from the last notification intent, a value stored in the save no longer describes a real launch. So I drop that save edit and those two assertions from this test, and keep the ordinary menu and wallet events.

On each energy update I cancel the single energy notification by its fixed id. If energy is below full, I reschedule it for the time the missing energy takes to recharge, using localised title and text. The host needs a flag that simulates opening the app from the last scheduled notification. New tests should pin down the scheduled fire time, the cancellation after a win, and that only a notification-started run reports the pages.